The MidNotaNfcLog update, insert, delete and query authorization attributes keep whatever domain service they find in an authorization context. The next call on the same attribute instance then reuses it. The framework shares these attribute instances between requests, so one request's domain service, and its Headers, can decide the permission check for a later, unrelated request. Each framework-driven check should use the service from its own context. A service passed explicitly to Authorize should still be honored, and Authorize with no argument should still fall back to the current HTTP request headers.

Each of the four attributes in this file (update, insert, delete, query for MidNotaNfcLog) has the same shape. IsAuthorized checks the _domainService field. If the field is null, it looks up MidNotaNfcLogDSDomainService from the authorization context and writes the result into the field. It then passes the field's Headers, or ServiceHelper.GetHttpHeaders() when the field is null, to BeltaroAutorization.ValidateAuthorization. Authorize sets the field, possibly to null, and calls IsAuthorized(null, null).

The problem is the write-back. Once any framework call finds a service in its context, the field stays non-null. Every later call on that instance skips the lookup and validates against the first request's headers. These attributes are shared between requests, so that is wrong.

I want a local that starts from the field, is filled from the context only when the field is empty, and is never stored back. The check then reads the local. This keeps the Authorize contract intact: a service given to Authorize still takes precedence over the context, and Authorize() with no argument still nulls the field. That null field plus the null context leads to the header fallback. The alternative the code suggests is to clear _domainService after each check, or to drop the field altogether. Clearing would still race between concurrent requests on a shared instance. Dropping the field would break callers that pass a service to Authorize. Reading the field once into a local also means the check uses one consistent value within a call, even if Authorize runs concurrently on the same instance.

Edge cases stay as before. A null context yields null through the conditional access. A context whose service is of another type yields null through "as". Both fall back to the HTTP headers. Precedence is unchanged too: if Authorize has stored a service, the context is never consulted. The Authorize path can still leave a stored service on a shared instance that a later framework call would reuse. That concerns how callers use Authorize, not the lookup caching, and I am leaving its semantics alone.

The comments need adjusting. The ones in Authorize talk about a "cache", which no longer exists in that sense, so I'll call it the stored service. Inside the null branch, the comments still say "caching rule" and that the field stays null; I should make sure they read sensibly afterward. The sibling attributes for VisoesNFCeDS, VisoesRepositoriosDS, MidCadastroLogoDS and others get the same treatment so the pattern stays uniform. Any further attributes elsewhere in the project that still write to the field probably need a look too.

A test should call IsAuthorized twice on one instance with two contexts that supply different domain services. The second call must validate with the second service's Headers. It should also check three more cases. A service passed to Authorize is used even when a context offers another. After a context-driven call, Authorize() with no argument uses ServiceHelper.GetHttpHeaders(). A null context never leaves anything behind on the field.